The test helper that makes silent MP3 fixtures starts a bash/lame process and never releases it once it finishes. Across a test run these Process objects pile up. The helper should clean up each process it starts, so that test runs leave nothing behind.

Right now the helper in SoundPageTests builds a bash command that pipes `seconds * 88200` zero bytes from /dev/zero into lame to write an mp3 at `path`. It passes that to Process.Start, calls WaitForExit on the result and drops the Process object without disposing it. The handle it holds is then only freed whenever the finalizer gets to it, and that matters when many tests call the helper.

The fix is to wrap the started Process in a using block and call WaitForExit inside it. I pick using over an explicit Dispose call because the helper has no other cleanup to order around, and using still disposes if WaitForExit throws. The return value stays the same. UpdateAboutExitTests has the same gap with its own process, and there I dispose it in the existing finally after the kill check, so it also runs on failure. Existing tests that use these fixtures should keep passing. They should find the mp3 at the same path as before.